Error handling in the Dia_D activities (and similar screens in Encuesta, Apertura and Configurar) builds its own error dialog inline every time, repeating the same title, message and Aceptar button code. Errors should be shown through one shared, consistent path, so the dialog looks and behaves the same everywhere and is easier to maintain.

Right now the catch block in this Dia_D activity creates an Android.Support.V7.App.AlertDialog.Builder with Resource.Style.AlertDialogTheme. It sets the title to the Error string and the message to ex.Message, and adds an Aceptar positive button whose handler disposes the builder. Then it creates the dialog and shows it. The same construction is probably copied across several activities, and that is the only reason each file carries the AlertDialog using alias.

I'm replacing the whole block with a single call, this.MostrarMensaje(GetString(Resource.String.Error), ex.Message). That helper, presumably an extension method, has to exist and be reachable from this namespace, and it should keep the theme and the Aceptar button so users see no difference. I still need to check that it does this. Once the block is gone, the alias is unused, so I drop it here and in the other files that only needed it for this. A quick check should confirm that an exception in the try still shows a dialog with the Error title and the exception's message.